The game menu code that opens the common OK popup does not build. It gathers a title, message, image path and callback before opening the popup, but the popup offers no type to hold these. The call also passes an image path the popup cannot accept. The popup should open with the gathered title and message and run the callback when OK is pressed.

PopupCommonOk.Initialize takes a title, a body, an optional onOk action, an optional afterClose action and a buttonActive flag. The menu caller passes four values, with imagePath in the third slot. That puts a string where onOk expects an Action, so it cannot compile. The caller's param is probably meant to be a type nested in the popup, and that type does not exist yet. I am giving the popup a small public Param class with title, message, imagePath and callback, so callers have one place to collect what they need. I could add an image parameter to Initialize instead. But the popup has only localized Text fields and no image slot, so I am keeping Initialize as it is and dropping imagePath from the call.

This means the image path is still gathered in Param but ignored for now. I should check that no caller relies on an image showing. The callback goes to onOk, not afterClose, so it runs on the OK press. A test should open the popup from a Param and check that the title and message appear. It should also check that the callback fires on OK, and that a null callback does no harm.